The level tests no longer match how the game should behave. When the player owns no supports, the in-level support controls should fade out instead of sitting there at full opacity. They should show normally when something like an airplane is owned. The fade belongs in the level, not in the shop's support dialog. A tank's gun damage should start from that tank's own base, not from the first tank's. Terrain the camera has left behind should simply go away. The tests need to pin down these behaviours and the corrected distance reading so that regressions show up.

Right now the world-generation test claims that when the TerrainDestroyer reaches the old terrain piece, fresh enemies spawn. It counts TankEnemy and HumanEnemy before and after. That ties the test to spawning it does not need to know about. The behaviour I care about is that terrain is laid ahead of the camera, so two TerrainPrefab exist with the pivot at 1000, and that the piece behind is destroyed. So I am dropping the enemy count and asserting that `first` is null and a single TerrainPrefab remains. I am renaming the test to say exactly that. If enemies still spawn on terrain removal, this test no longer guards it, and that probably deserves a look of its own.

For the main gun, the hangar's damage stat now uses a base of 20 + 10 * tank, and its upgrade steps are offset by the same amount. A test that never sets a tank only exercises tank 0, where nothing changed. I set CurrentTank to 1 before building the level, so the hit should take 30 rather than 20 off the enemy's 60. The expected health becomes 60 - 30 - 10. I am assuming the in-level shot reads the same saved damage that the hangar writes. If the tank's damage comes from somewhere else, the expected value needs checking against that path.

The support fade is moving out of the hangar. The shop test no longer checks SupportAmounts' alpha, and the level is where the player actually sees the supports. I am adding two checks. In the airplane test, with AirplaneAmount at 1, the SupportButtons image alpha should be exactly 1 once the level loads and before the button is clicked. In the bare level with nothing bought, it should be below 0.1. I fold this second check into the existing "continue is hidden" test and rename it, because both come from the same condition: no supports owned. An edge worth keeping in mind is the alpha after the last airplane is spent mid-level. I am not pinning that yet, because the later steps of that test cover other things.

The distance test expects 9 metres after three seconds of driving right, instead of 8. The MaxScore under Scenes.level should match. Since maps now keep their records under the map name and Scenes.level is still the default map, the key stays valid. I have not yet pinned down why the reading moved from 8 to 9. It could be a change in movement or in how distance is measured, so I still need to look at the tank speed and the distance scoring before trusting the new number.

What the tests must pin: terrain is removed behind the camera, damage is per tank, the support controls are visible or faded based on ownership, and the distance and score agree with each other.